In the image data access code, the local variable that holds the image table name is called strReadSqlScale. The name has nothing to do with what it holds, which is the choice between BF_DSP_Image, the cache table, and DSP_Image, the stored table. Anyone reading the read and delete paths has to work out what the string means, and it looks as if it were tied to scales. Please give it a name that says it is the image table. Behaviour must not change.

Two methods in this class choose a table with the same pattern. One reads images by Event_ID and sometimes PP_GUID. The other deletes an image by ID. Each starts with strReadSqlScale set to "BF_DSP_Image" and switches it to "DSP_Image" when fromCache is false. The value is then put into the SQL text, a select in the read path and a delete in the other. A comment already explains that fromCache picks the table, yet the variable name suggests a scale-reading query. That misleads anyone searching or editing this code.

I plan to rename the local to imageTable in both places and change nothing else. I considered merging the duplicated table selection into a shared helper or a conditional expression, and also tidying the inconsistent column list spacing ("ID,PP_GUID" versus "ID, PP_GUID"). I am leaving both alone so the change stays a pure rename that is easy to review. The variable is local to each method, so nothing outside these two methods can depend on its name. I still need to search the file for any other strReadSqlScale, probably in sibling methods, so the naming stays consistent.

The SQL strings must stay byte-for-byte the same. That covers the "BF_DSP_Image" default and the "DSP_Image" branch when fromCache is false. It also covers the Event_ID > 0 or empty PP_Guid case, which filters on Event_ID alone, and the extra PP_GUID clause otherwise. A test should check that reading and deleting hit the cache table when fromCache is true and the stored table when it is false, with the same results as before.